The command wrapper setup and several interop wrappers are littered with pointer casts to the exact type the field already has. These make the unsafe code harder to read and review. Remove them so the interop paths read plainly and behave exactly as before.

In the command constructor, `m_pInternalScriptCmd` and `m_pInternalCmd` are passed to `Module.ata` and `Module.ass`, and those helpers take `CommandWrapperEx*` and `CommandWrapper*`. That suggests the fields are probably already typed that way, though I should confirm the field declarations. If so, re-casting them before taking `&...->m_bridge` does nothing. The same pattern shows up in `ass`, `ata`, `RunCommand`, and in the OpenNURBS and display wrappers, where `m_ptr` or `m_cptr` is cast to the type it already is. I'd rather drop these identity casts than keep them "for safety". They hide real conversions among noise, and a stray cast can hide a type mismatch later.

The edge case is any place where the field's declared type actually differs, for example a `void*` or a base pointer. There the cast is needed, and removing it must cause a compile error rather than a silent change. The casts into `CRhinoCommand*` for `m_ptr` are real upcasts, so they stay. There is no behaviour to test beyond a clean build and the existing command-run path still reaching `RunCommand` through `m_bridge`.